In HangarManager's CreateRobotObj, the GameObject spawned from the robot base prefab sits in a local called `racket`, which has nothing to do with robots and confuses anyone reading the hangar code. The local should have a name that says it is the robot object. Behavior must stay exactly the same.

CreateRobotObj adds a child of mRobotBasePrefab under the given box's gameObject using NGUITools.AddChild and stores the result in a local named `racket`. It then gets the HangarRobot component from it, adds that to mRobot and calls Init with the robot index and the saved name. The name `racket` is unclear here. It suggests some other kind of object, not a robot, so a reader has to stop and check what it really holds.

I am renaming it to `robotObj`. That matches the existing `robot` for the component and keeps the GameObject and the HangarRobot clearly apart. The variable is local and used only to fetch the component, so the rename stays inside this method and nothing outside it changes. I should still search the rest of the file for similar leftover names, but I won't touch them in this change. No behavior changes, so no new test is needed. Existing hangar flows should still spawn robots and initialize them the same way.